The honor/ranking test for the rank window checks which names appear on the first board, but never checks the value each row shows. A wrong number in the value column would go unnoticed. The test should pin that board 0 shows the row's combat power.

The test opens RankingUI and waits until the title label at m_lstGameObj[12] reads "CombatPower". It then checks through RankRows that the rows are "Tester" and "Liu", clicks the second rank type and waits for "Ladder". Nothing asserts on the value column. On board 0 that column should come from the row's LongParam1, the combat power, and a mix-up with another param would still pass.

I plan to add one assertion before the click. It walks the Transforms under m_lstGameObj[11], resolves each to a RankItem through ComponentFactory.Inst.GetComponent, picks the item whose m_NameLabel reads "Tester" and expects m_OtherLabel.text to be "12345". I find the row by name rather than by child index so the check does not depend on row order, and First gives a clear failure if no such item exists. "12345" is probably the combat power seeded for Tester elsewhere in the test, so I still need to check the setup for that. No production code changes.